Some of the code in ZalreVo carries redundant local variables that make it harder to read. The combo-box fill routine loops over servo motors and immediately copies each loop variable into a second local. The control-cloning routine builds each copy into a temporary only to return that temporary on the next line. This is pure noise. I'd like these spots cleaned up so the intent reads directly. The behaviour must be unchanged: the same combo-box items and selected index, the same cloned controls, and the same exception for unknown types.

In the routine that fills cbTarget, the first loop iterates listSource as ServoMotor t and then declares ServoMotor l = t. All the work uses l. It adds l.Translation to the items and sets iIndex when selected, upper-cased, ends with the upper-cased Translation.Key. The fallback loop that runs after MapMotorForVersion has the same shape. It uses cbTarget.Items.IndexOf(l.Translation) to find the index. Further down, the method that clones a block control probes sender with a chain of as-casts: BlockSensingControl, BlockMotionControl, BlockSoundControl, and so on through BlockCommentControl. For whichever cast is non-null, it constructs a copy into a local named o and returns it. If none match, it throws an ApplicationException naming the type.

Nothing here is broken. The extra locals simply add lines and give the reader a second name for the same thing. Loop variables in foreach cannot be reassigned, so the copy into l buys nothing. My plan is to name the loop variable l directly. That keeps every use inside the bodies untouched. In the clone chain, I'll return the newly constructed object straight away. The method's declared return type is probably UserControl or a shared base class. Returning the concrete constructor result still converts implicitly, exactly as the typed local did.

I considered going further. The cast chain could become a type switch or pattern matching, and the two loops could share a helper. I'm holding back on both. Restructuring the chain risks changing the order of the type checks, which matters if any of these controls derive from one another. A switch also depends on the language version the project targets, which I haven't checked. Keeping the edit to pure removal of redundant locals makes it trivially reviewable.

There are no edge cases to speak of. No closures capture the loop variable, so renaming can't change any capture semantics. Evaluation order of the constructor calls is identical. The unknown-type exception message stays as it is. No other code should need to change. A test would pin down that the combo box gets the same items and iIndex for a matching key and for the fallback path. It would also check that cloning each block control type returns an instance of that same type, and that an unrecognised sender still throws.